The report classes no longer build against the shared report model. Each one fills in its metadata, parameters and columns with its own argument names: some say Sekme, others Aile; some Ciftcilik, others Aciklama; parameter help is Aciklama in one place and Ipucu in another; columns pass Mono or Toplanır. The model file also declares its own copies of enums that the reports take from elsewhere. I want every report to describe itself through one consistent model so the project compiles and the UI reads the same fields for every report.

Right now SatisHizi builds its RaporMetadata with Sekme, Ciftcilik and Donem, and its "esik" parameter passes help text as Aciklama. SatinalmaFazlaAlim does the same. ToplamCiro and ZararinaSatilan use Aile, Aciklama and Ipucu instead, though they already pass DonemModu. The record declares its period parameter as DonemModu, so Donem cannot bind. The other names probably do not match the record either. Each report was written against a slightly different idea of the contract, and named arguments break on every mismatch. The model file also carries its own DonemModu, ParametreTipi (spelled DonemAraligi, Sayi, Bool), KolonYer and KolonRenk. The reports use ParametreTipi.DönemAralığı and ParametreTipi.Mağaza, so those copies probably clash with definitions elsewhere and need to go.

I will settle on Kategori for grouping, Özet for the one-line summary, Yardım for parameter help and DonemModu for the period. Then I will rename the arguments at every call site and not add aliases to the record. Keeping both names would leave the ambiguity in place, so the record stays the single source. The column extras Mono and Toplanır are probably not parameters of RaporKolon, so I will drop them. RaporKolon still has SağaYasla and Yer for layout, and I am also giving Tip a default of KolonTipi.Metin. Dropping them may lose a monospace or totals hint in the UI. That rendering probably needs to come from KolonTipi, or be brought back through the record later. I still need to check the UI.

Other report classes likely have the same drift and need the same pass. The build is the main check. A test should also enumerate every IRapor and assert that Id is unique and that Kategori and Özet are non-empty, so the metadata cannot drift again.